The language-pair suggestion in the Language Terminal combo box crashes when a language code is shorter than three characters, for example a bare two-letter code. The partial-match comparison of source and target languages throws instead of simply not matching. Short codes should be handled gracefully so the dialog keeps working and still offers sensible suggestions for every configured language.

When no exact match is found, the matching logic checks whether a pair's source or target language "partially" matches the selected one. It does this by comparing the first three characters of each LangCode with Substring(0, 3). The same check appears in three places: the source against selectedSrcLanguageCode, the target against selectedTargetLanguageCode, and the target against each candidate language.LangCode. Substring(0, 3) throws ArgumentOutOfRangeException whenever the string is shorter than three characters. So one short code on either side of the comparison breaks the whole suggestion pass.

I'll clamp the length with Math.Min(3, code.Length) on both operands in all three spots. A short code is then compared as-is against up to three characters of the other code. That keeps the existing intent of comparing a three-character prefix, and it needs no new helper or restructuring. Because each side is clamped separately, "de" compared with "de-DE" gives "de" against "de-", which does not match. That is no worse than today, where it crashes. A null LangCode would still throw; I'm not addressing that here, but the callers probably need a look. Tests should cover two-letter codes on each side of the source and target comparisons and confirm that no exception is thrown. They should also confirm that longer codes such as "en-US" and "en-GB" still count as partial matches.